The drag-and-drop viewer script carries a misspelled private helper name, "createDraggale", and the comments that refer to it repeat the typo. That makes the method hard to search for and easy to misread. It also has a redundant (GameObject) cast on the result of Instantiate when duplicating a wrongly dropped draggable. Several other viewer scripts carry similar noise, such as redundant casts and misspelled local names. The wanted outcome is cleaner, correctly spelled code with exactly the same runtime behaviour.

Right now SeleccionArrastreScript builds each draggable through a private method called createDraggale. It is called from two places: one loop that creates each prefab and then deactivates it, and another loop that only creates them. Two comments mention the same misspelled name. One explains why listAvailablePositions is cleared before the positions are collected again. The other explains that the random position pick needs at least as many positions as draggables. The method is private, so renaming it to createDraggable only touches this file. I have to update both call sites and both comments together so the text stays searchable and consistent. Nothing else about the method's body or the shuffle logic changes.

The duplicate created on a wrong drop goes through Instantiate(draggable) with an explicit (GameObject) cast. Because draggable is already a GameObject, the generic overload already returns a GameObject, so the cast adds nothing. I'll drop it rather than add more casts elsewhere. The copy still gets its tk2dUIDragItem and tk2dUIItem disabled exactly as before. In the other scripts I'm doing the same kind of tidy-up. I'm removing a doubled cast-plus-"as" in ContarScript and redundant GameObject casts in MemoryScript. I'm also removing the needless pruebas alias in its in-place shuffle, which still mutates and returns the same list. And I'm correcting objectesToRemove in PintarSeleccionScript.

Since this is a pure rename and cast cleanup, the main risk is a missed call site, which the compiler will catch. A quick regression check is enough. A drag page should still place one draggable per collected position with no duplicates. A wrong drop should still leave a non-interactive copy while the original returns home. The memory game's shuffle should still reorder the same list instance.